The player-info test that spawns an enemy-camp player beside the role and selects it as a target uses server id 2 for that player. That id is probably already taken by something the test world creates on entry, so selection and cleanup may act on the wrong object and disturb later tests. The test should use an object id that is free, so that it checks targeting of its own spawned player only.

Right now the test calls World.Enter and sends GC_CREATE_PLAYER with serverId 2 for "Yunhe". It clicks SelectTarget, expects CG_SelectTarget to carry "ObjId":2, checks the target name label, and opens the player detail. In the finally block it sends GC_DELETE_OBJ for serverId 2. My guess is that id 2 is already held by an object the world sets up on entry, perhaps the role or an NPC. If so, the create either clashes with that object or replaces it, the select-target check can pass for the wrong reason, and the delete in finally removes an object other tests rely on. I still need to look at what World.Enter and the other tests spawn, both to confirm the clash and to make sure 3 is free.

The fix is to move the spawned player to serverId 3, and to do it in all three places together: the create message, the expected ObjId in CG_SelectTarget, and the delete in cleanup. If any one of them is left at 2, the test either fails or cleans up the wrong object. I could instead have the fixture hand out free ids, but one fixed unused id is enough for a single test and keeps the messages easy to read. The test should still show that selecting a target sends the id of the spawned player, that "Yunhe" appears in the target panel, and that cleanup deletes only that player and resets the PK mode to 0.